The configurator project doesn't compile cleanly. Files import namespaces that no longer exist or have been renamed (old SmartHouse and LanguageLoader names, Render, Synchronizer and others). Some code also refers to types that are gone. The project should build again, with each file referring only to namespaces and types that really exist.

In this main form file, the using block pulls in many namespaces: Common.Data_Structures, Configuration.File, Configuration.FXControl, ConnectionSetup, Debugger, the Touch ones, NetworkInstaller, Render, Synchronizer, Common.Beans, Common.ProgramSetting, FlashUtility.File and Common.Functions. Probably most of these no longer resolve in the project, so the compiler fails on them. The form also declares a CommStatus delegate that takes a ComIrqInfo. That type probably belongs to one of the dropped namespaces, and the delegate is probably not used anywhere. I'll remove these usings and the delegate, and keep ZendeZo.Configuration, UserControls, LanguageDataLoader, ConfigLoader and ConfigDataLoader.

Stubbing the missing namespaces back in is the other option, but that would keep dead names alive. I still need to search for any remaining users of CommStatus or ComIrqInfo before deleting them. Other files need the same treatment. SmartHouse.Properties becomes ZendeZo.Properties, LanguageLoader becomes LanguageDataLoader, and the LiveData_v3 calls go back to LiveData_v2. The error list used through ZendeZo.ErrorHandler needs a real class too. The check is a clean build with no missing-namespace or missing-type errors, followed by opening the live data window.